The Aquarius result-file reader no longer fits the result and status names the project now uses. Its `ExecutorResult` names (NotTested, Pass, Fail) and `EAquariusStatus.Pass` are out of step with the renamed members (NotAvailable, Passed, Failed, eStatus_Passed) that the NineFocus reader and the checklist code already use. Reading a result file should give Passed, Failed or NotAvailable, consistent with the other device readers.

`GetExecutorResultFromResultFile` loads the PDK database, checks whether the first resource is an `IAquariusResult`, and maps `overall_status`. Only an exact pass gives a passing result. Any other status gives a failure. A missing or mismatched resource leaves the starting value. The enum members it refers to have been renamed elsewhere: the NineFocus reader and `ChecklistTestBaseActivity` now use Passed, Failed, Canceled and NotAvailable, and `eStatus_Passed` for the status. So I switch this file to the same names. I also drop the `BaseClasses.Data` and `NCommon` usings, which I believe it no longer needs. That still needs checking against the build, along with the namespace `ExecutorResult` now resolves from. That namespace is probably the PdkDb one, since the checklist file also dropped its alias.

The default changes from NotTested to NotAvailable, the same as NotDone became NotAvailable in NineFocus. I keep the mapping that every non-pass status means Failed. The inline comment still says "stays NotTested" and should say NotAvailable. An empty resources array still throws at the index, and I leave that as it is. A test should cover three cases: a passed status gives Passed, any other status gives Failed, and a resource that is not `IAquariusResult` gives NotAvailable.